Every test that needs a signed-in phone repeats the same first-run sequence by hand: server address, secretary PIN, change of agent, sync, login. The copies have drifted. Some wait for background work and some do not. Those that do use different polling loops with different limits. We want one shared, reliable way for any test to bring the phone to the main screen, and one shared wait for text to appear on screen. This makes new tests short and stops flaky failures when the app finishes work on a background thread.

Right now the bootstrap lives in several places. One test class's SignedIn fires the commands and polls with its own Until(phone, text): up to 1000 rounds of a 10 ms sleep plus Device.RunUntilIdle, then an Assert.Contains. Another test has an Await helper with 500 rounds of 20 ms. An extension class defines FirstStart and Bootstrap that never wait at all. They only assert that "Sync Complete" is in the reply to "tap Ok". Two more classes just run the raw command lists. The ones that don't wait will flake whenever the PIN check or the downloads start after the command has already returned.

I'll put FirstStart, Bootstrap and Until on Phone itself. Bootstrap waits for the menu, then "Sync Complete", then login_agent_number, then "== MainActivity". I'm keeping the 1000×10 ms loop because it ends in an assert, so a timeout fails with the screen contents. Every caller then switches over. The extension copies go away, and the health test calls phone.Until instead of ReconTests.Until. Tests that continue past login, such as search and paging, should still reach their pages and activities after Bootstrap returns the main screen.